The COM interop declarations for the multi-browser control give their TypeLibType and InterfaceType as bare magic numbers such as 4160, and the doc comments have to decode them by hand. These attributes should read as named flags, and the emitted metadata should stay exactly the same.

IvbWB is declared with TypeLibType((short)4160). The summary explains this by hand as Dispatchable plus Dual, 0x1000 | 0x40. The event interface _IvbWBEvents uses the same style, with InterfaceType((short)2) and TypeLibType((short)0x1000). Anyone reading these has to trust the comment or look up the bit values. I'll switch to the enum constructors: TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual for IvbWB, and ComInterfaceType.InterfaceIsIDispatch with TypeLibTypeFlags.FDispatchable for the sink. Rewriting the comments alone would still leave the numbers unexplained in the attribute itself.

The comments get reworded so they no longer quote raw values. The facts they state stay the same: binding is by DispId, and DispIds must match the type library. Guids, DispIds and member order are left alone. A test should check, through reflection, that IvbWB's TypeLibTypeAttribute.Value is still 4160, and that _IvbWBEvents still reports 0x1000 and InterfaceIsIDispatch. That proves the interop metadata has not changed.